ComboControl has small readability problems that make it harder to maintain than it needs to be. The mission combo check uses a throwaway name, `temp`, for the target parsed from mission data. The digit split uses an extra temporary for the hundreds place. There are also redundant casts. Tidy these up so the intent is clear, with no change in gameplay or in when the banner appears.

In the mission check, the value parsed from `MissionManager._CurMissionDatas[2].CompleteNumber` is stored in a local called `temp`, though it is the combo target the player must exceed. Naming it `comboTarget` makes the condition `combonumber > comboTarget && isFirstComplete` read as what it means. The `(GameObject)` cast around `Instantiate(reachPrefabs, ...)` is probably unnecessary if `reachPrefabs` is declared as a GameObject, because the generic overload then returns GameObject. That declaration still needs a look before I drop the cast. In the four-digit branch, `baiwei` is computed through a second `temp` as `combonumber / 100` and then `% 10`. Writing it inline as `combonumber / 100 % 10` gives the same value, since division and modulo have equal precedence and associate left to right, and it matches the `shiwei` line below it. In the random helper, `(float)32767` becomes the literal `32767f`, which gives the same float division.

None of this changes behaviour. The banner still fires once per `isFirstComplete` cycle, and the digits still come out the same. I leave the unused `rand1` alone here, because removing it would change how many times `Random.Range` is called and so shift the random sequence. A quick check is to confirm that a value like 1234 still splits into 1, 2, 3 and 4, and that the banner appears exactly once after the target is passed.